Nothing in the test suite confirms that dismissing the element picker during linking leaves the project unchanged. If the user cancels, no rows should be added to the computo table and the form should not be marked as having unsaved changes. A regression here would quietly corrupt or dirty a user's work.

The existing tests in this class cover the paths where linking succeeds, for example linking several elements of one listed type with Raggruppa and checking that only their rows appear. None of them covers the user backing out of the picker. I want a test that starts the form from Ambiente.Modello(), selects row 41, and scripts the picker to cancel. I'm assuming Ambiente.Picker("ECM") does that, but I still need to confirm the meaning of "ECM" in the helper. Then it calls CollegaNuove.

The test should check two things. First, xmlDataSet's "computo" table holds no rows with a non-empty OGGETTO. Second, lDaSalvare stays false, because a cancel that still flags the document dirty would be a bug the user can see. I'll read the private dataset through Ambiente.Campo, the same way the other tests do, and close the form at the end. No production code changes.